When a run ends, the game never stores the run's true distance (the unit's x position plus distanceOffsetter90000) as the all-time distance record or the daily record. It only uses that distance to decide whether to show the daily record box. As a result, records never advance and the record markers stay stale. A run that reaches a record should set that record.

At present, UnitScript.GAMEOVERFUNCTION turns on the distanceRecordBox positioner every time. It then compares the true distance with distanceRecord_daily and turns on the daily box when the distance is at least as large. Nothing ever writes distanceRecord or distanceRecord_daily, so the comparison always runs against an old value. My plan is to write the true distance into distanceRecord when it is >= distanceRecord, and into distanceRecord_daily inside the existing daily branch, next to where the daily box is enabled. I'm keeping the >= comparison the existing daily check already uses, so a run that ties a record still counts, and the box behaviour does not change.

I'm updating the values here rather than in the game-over window, because this is the one place that already computes the offset-corrected distance and sees the unit's final position. The offset matters: using the raw transform x would record a wrong distance after the world has been shifted. The doc comment needs updating to describe the new behaviour. I still need to check a few other things. Does GameInfoController save these fields, presumably in the same pass that saves gold? Does the record box positioner read the new value, or the old one? Does the daily reset clear distanceRecord_daily? A test should end a run past both records and check that both fields equal x plus distanceOffsetter90000. It should also check that a shorter run leaves both records unchanged.